The built test levels have no water or ghost line. The one water test builds a loose Water object of its own and never checks a real level. That leaves no coverage for three things in an actual level. The water should follow the device's graphics quality, without the wave displacement. The ghost line should run from one bank to the other with a texture that scrolls. The frame rate should drop while the view sits idle and come back once the camera moves. Each of these should be checked against a real level, so regressions in the level's presentation are caught.

Today the water test calls Host.Reset, sets the quality level to Good, and builds a GameObject named "Water" with WaterBase, GerstnerDisplace and AdjustWaterQuality. It then sets the quality back to 0 and runs a frame. So it only proves the components work on an object the test made. It says nothing about whether a level actually has water. Since the level scene builder in Scenes is getting a Presentation step that puts Water and GhostLine under GameRoot, the test should use that instead.

I'll rewrite it around Play.Start. The device's quality is set to Good, then Play.StartSelectedLevel runs, then the quality is set back to 0. The water under "GameRoot/Water" should still show Medium quality with edgeBlend on and no GerstnerDisplace left. This checks that AdjustWaterQuality read the setting when the level started. The rename to TheLevelsWater makes clear that the subject is the level's object.

For the ghost line, I compare the LineRenderer's bounds against the world positions of `left` and Scenes.anchors[1]. Using Vector3.Min and Vector3.Max means the direction of the line doesn't matter. Then I record mainTextureOffset, run 0.25 seconds, and check that it changed, which shows the texture scrolls. For the frame rate, the level should start at a target of 60 and be at 16 after four idle seconds. A two-finger drag through FingerGestures followed by two frames should bring it back to 60. What drives the throttling is probably elsewhere and still needs a look. The thumbnail, button colours and carousel snapping belong to the UI tests, not here.